The UI test suite repeats audio plumbing. The audio tests keep a private way to fetch the audio manager's sources by field name and to register a test clip for a sound. The HUD money test does the same reflection by hand. Make these steps shared by every UI test so that HUD, menu and audio tests read the same way. Also trim the comments on the shared base class that only restate what the code does.

Right now the abstract UiTest base, which derives from GameTest, only renews the plain managers and offers BootToMenu, a button factory and Click. AudioTests defines private helpers. Source reads an AudioSource field off DependencyManager.audioManager through EngineHost.Get. List appends a SoundClip built with EngineHost.CreateAudioClip to the "soundClips" list. HudTests repeats both calls inline to get "soundSource" and to register GettingMoney. I'll move them into UiTest as protected static members. The registering helper becomes ListSound, because a method named List sitting on a base class would collide conceptually with List<T> and read ambiguously in subclasses. I'll spell out System.Collections.Generic.List inside it rather than adding a using, which keeps the file's imports unchanged.

The clip name becomes sound.ToString() for every caller. HudTests previously named its clip "Coins", so I should check that nothing there asserts on the clip name. Then AudioTests drops its private copies and its System.Collections.Generic import, and HudTests calls the shared helpers. While here, I'll shorten the RenewManagers summary and drop the summaries that merely describe the class and BootToMenu. The existing audio and HUD assertions on soundSource playing and stopping are what keep the shared helpers honest.